The unit-conversion helpers live in a static class called `Conv`, and they are typed against length and angle enums that the rest of the code base no longer uses. Newer code expects other names. The sheet-settings struct, a two-unit length conversion helper and the foundation tests all call `FTConvert` and `FTUnitLength`, through names such as `FTConvert.GetFTUnitLength` and `FTConvert.GetUnitLengthStr`. Because of this mismatch the project does not build. The conversion class and its signatures need to line up with those names. Parsing, formatting and conversion must behave exactly as they do today.

Today `Conv` is a plain static class. It holds the encoding lookup, the angle-unit helpers, the length-unit helpers, the mm conversions and a microsecond tick wrapper. The length helpers take and return `_f10fb_`. The angle helpers use `_f10fc_`. The tick wrapper forwards to `GalriVia.OS._cd9_._f1891_()`. The new shared enum file now defines the length enum as `FTUnitLength`, with members `Unit_mm`, `Unit_cm`, `Unit_m`, `Unit_in`, `Unit_ft` and `Unit_Modul`. It defines the angle enum as `_f25fc_`, with `_ecb_` and `_ecc_`. The old type names are probably gone. New code such as the sheet struct `_s1f_` and the `Value2Value` helper already calls `FTConvert._f3000_`, `_f3001_` and `GetFTUnitLength`. Nothing resolves those names yet, so the failure is a naming and typing mismatch, not a logic fault.

I make the class `public static partial class FTConvert`. It has to be partial because `Value2Value` sits in its own file inside the same class and calls the private-feeling `_f3000_` and `_f3001_` directly. I did consider a simpler route: keep `Conv` and add a thin `FTConvert` facade that forwards to it, or add a `using` alias for the enum. Either way the project would end up with two entry points for the same conversions and two spellings of the same enum in signatures. A partial class also could not be split across a facade. One class under the name callers already use is cleaner.

The methods get renamed to the names their callers expect. `ParseLengthUnit` becomes `GetFTUnitLength`, `LengthUnitToString` becomes `GetUnitLengthStr`, and `LengthUnitNamesShort` becomes `GetUnitLengthList`. `ToMillimeters` and `FromMillimeters` become `_f3000_` and `_f3001_`, which the sheet struct and `Value2Value` use. The angle helpers and the remaining length helpers take the identifiers they are referenced by elsewhere. `ToInches` and `QuadrupleToMillimeters` keep their names. Every enum reference switches to `FTUnitLength` or `_f25fc_`, member by member in the same order. The comments that name other methods, such as the case-sensitivity notes and the "inverse of" note, need their method names updated so they still point at something real. The internal self-references `Conv.AngleUnitNames()` and `Conv.LengthUnitNames()` must become `FTConvert.…`. The tick wrapper has to point at `OS._c1e7_`.

The behaviour has to be identical to today. In `GetFTUnitLength`, uppercase "M" is checked before lowercasing so that it still maps to `Unit_Modul` and not `Unit_m`. Input is trimmed first, so " m " yields `Unit_m`, and "IN" lowercases to inches. Null or unknown text still hits `Ast.Error` and falls back to mm. `GetUnitLengthStr` still returns "M" for `Unit_Modul`. The mm conversions have no `Unit_Modul` branch, so they assert and return the value unchanged. That matches today.

Any other file that still refers to `Conv` or the old method names will break after this. I need to search the project for `Conv.`, `ParseLengthUnit`, `ToMillimeters` and the old enum names, and update those callers as well. I also need to confirm that nothing else declares a non-partial `FTConvert`.

The tests should pin down the following:
- 1 in converts to 25.4 mm through `Value2Value`.
- 30 mm converts to 3 cm.
- "M" parses to `Unit_Modul`.
- " m " parses to `Unit_m`.
- A parse followed by a string round trip turns "IN" into "in".

Together these cover the trimming, the ordering of the case checks and the path through millimetres that the renamed methods now serve.